The spinning dial in the dial dialog does not really spin. It eases over its 6 seconds but only covers the short way to the chosen slot instead of the full turns the spin is meant to make. The wheel should visibly whirl several full turns and then settle on the selected slot.

Before the tween, the dial's rotation is reset to _lastAngle. It is then tweened with DORotate to -(360 * _rotaCount - _index * 60), which the comment describes as ten turns back plus 60 degrees per slot. The tween uses RotateMode.Fast. In that mode DOTween takes the shortest path, so a target like -3480 collapses to an equivalent angle within one turn. The wheel ends on the right slot, but all the turns are lost and the Curve ease has almost nothing to shape. RotateMode.FastBeyond360 keeps the raw target value, so the dial makes the whole run. I want the mode switch rather than chaining several tweens or using relative mode. The angle formula already encodes the intended travel, and the OnComplete that stores _lastAngle = _index * 60 and clears _banButton can stay as it is.

One edge case is the start angle. Euler angles read back in the 0–360 range, so starting from _lastAngle the travel is still about ten turns and the final angle is unchanged modulo 360. A test should check that the dial ends at _index * 60 modulo 360. It should also check that the tween sweeps far past one turn before it finishes.